The message box code makes more round trips than it needs. When it builds the buttons for each style, it looks up a camera component from the GUI camera, even though the reference it holds probably already is that camera. When it shows a message, it goes from the instance to its game object and then back to the same MessageBox component. This is the same clutter being cleared from the rest of the engine: extra temporaries and lookups that hide what the code does. Simplify both spots so they read directly. What users see and how the message box behaves must not change.

The button setup handles four cases: Ok, OkCancel, YesOkNo and a default Yes/No. In each case the code instantiates the MessageButton prefab, then sets its Text, Cam and ButtonValue. Every Cam assignment reads guiCam.camera. MessageButton.Cam takes a Camera. For the shorter form to compile, guiCam must itself be typed as a Camera, and I will confirm that field's declaration before changing anything. If it is a Camera, then guiCam.camera is the old Component shortcut that fetches the Camera attached to the same game object, which is the object I already hold. That is an extra lookup that hands back the same reference, and it goes through an accessor that newer Unity versions deprecate. So I assign guiCam directly in all eight places.

The show path has the same pattern. Inside the Instance != null branch, the code takes instance.gameObject, calls GetComponent<MessageBox>() on it to set Message, and then activates that object recursively. The instance field is probably a MessageBox already, so that GetComponent call returns the instance I started from. I set instance.Message directly and call SetActiveRecursively(true) on instance.gameObject. Both the object that gets activated and the call that activates it stay the same. GameEngine.IsMessageOn is still set to true right afterwards, and the comment about it staying true until GetResult still holds.

I could go further. The button setup repeats GetComponent<MessageButton>() three times per button, and the four cases are nearly identical, so a helper that creates and configures a single button would remove most of that block. I am choosing not to do that here. The aim is to remove redundant indirection without changing how the code is structured, and the same narrow cleanup is happening elsewhere in the engine: inlining the Facebook result cast, dropping the ToString() on dataTextAsset.text, chaining the keyboard text assignments, and removing the throwaway new Configurations(). A refactor of the button block would deserve its own review. For the same reason I leave the mix of Instance in the condition and instance in the body as it is, and I leave the deprecated SetActiveRecursively in place.

Edge cases. If guiCam turns out not to be a Camera, the assignment fails to compile, so that mistake cannot slip through at runtime. If guiCam is null, the old code would probably have failed when it touched .camera, while the new code simply assigns null to Cam. That only changes where a failure shows up, and I will check that guiCam is always set before buttons are built. Setting Message directly on instance goes through the same property setter as before, because GetComponent was returning the same object, so any side effects of that setter still run once.

Nothing else in this file has to change. MessageButton keeps its Cam, Text and ButtonValue members as they are. I do need to search for other places that read guiCam.camera or use the gameObject-then-GetComponent round trip on the message box, so the file ends up consistent.

A test should check three things. For every MessageBoxStyle, each created button's Cam should be the same reference as the GUI camera, with the right count, labels and ButtonValue: one for Ok, two for OkCancel, three for YesOkNo, two for the default. Showing a message should set Message on the singleton, activate its game object, and leave GameEngine.IsMessageOn true.